The workflow code that activates a stage and records who sent an item and when passes a bare `false` to the date helper for the ACTIVATED_ON, SENT_DATE and LAST_EDITED_ON values. The shared utilities are being reworked, and that positional boolean no longer says clearly which option it sets. It may stop compiling, or end up bound to a different parameter. These timestamps must keep coming from server time, not the client's time zone, so that workflow history stays consistent across users. The calls should state that intent and keep producing the same server-time values after the shared library changes.

In the stage activation and the send-to-team flow, this file builds parameter sets with CSQLManager.MakeParm. Three DateTimeType fields (ACTIVATED_ON, SENT_DATE and LAST_EDITED_ON) get their value from oTools.GetDate(false). The bare false is meant to say "do not convert to the client's time zone", so the stored value is server time. Nothing at the call site says that, though. A reader has to know the helper's parameter order to know what false switches off.

That matters now because the shared layer is moving under this code. Around it, enums and SQL helpers are being relocated and reshaped. Mail operations are now reached through Wrench_Shared.CEnumerator.Mail.Operations. CSQLManager.GetSQL is now fed a List<string> instead of loose strings. Table keys go through Tables.Name(...). The link type comes from Wrench_Shared.LinkType. The date helper is probably part of the same rework. If it gained another optional boolean or a new overload, a positional false could become ambiguous or quietly land on the wrong parameter. A wrong binding would be the worse outcome, because it would still compile while writing client-local times into the workflow tables. I haven't confirmed the new signature in detail yet, so I'll check it before I finish, but bClientTimeZone is the parameter these calls intend.

The fix I want is to pass the argument by name, bClientTimeZone: false, at each of these three sites. I could add a dedicated server-time helper, or wrap the call in a local method. But that would add surface area for what is really a clarity and binding problem. Naming the argument keeps the existing helper, keeps the value the same, and ties the call to the meaning rather than the position. If the helper's parameter list is reordered again later, a named argument either still binds correctly or fails loudly at compile time.

Edge cases are few, but they matter. The helper returns a string, and MakeParm takes it as the value for a DateTimeType field. The format has to stay what the DB manager already parses, and nothing about the value should change, only how the argument is bound. The neighbouring parameters (STATUS set to 0 for active, IS_HELD set to 0, CONSIDER_ENTRY set to "1", SENT_TO_STAGE_ID taken from the copied-from service row) remain as they are. This is not a behaviour change to the workflow logic.

These three sites are unlikely to be the only positional GetDate(false) or GetDate(true) calls. I need to search the rest of this file and the other workflow and delegation classes for the same pattern and name the argument there too. Otherwise the inconsistency just moves. I should also confirm that the parameter really is called bClientTimeZone in the helper as it stands after the shared changes, since a named argument fails to compile if the name differs.

As for tests, the main thing to pin down is that after a stage is activated and an item is sent, the ACTIVATED_ON, SENT_DATE and LAST_EDITED_ON values are in server time, not shifted into the acting user's client time zone. A test that runs with a client time zone different from the server's would catch a mis-bound flag. Beyond that, the project needs to build cleanly against the updated shared library with no ambiguous-call errors at these sites.